In the wind device's SetSettings, the parsed settings dictionary is held in a one-letter variable, `o`. That makes the loading code harder to read and review. The same thing happens in a few neighbouring telemetry and device classes. The variable should get a descriptive name. Behaviour must not change at all: defaults, populate semantics and null handling stay exactly as they are.

SetSettings turns the incoming JToken into a dictionary of string to JToken. It then looks up three keys. "WindSettings" is deserialized, and if it is missing or null, a fresh WindSettingsBase is used. "OutputSettings" and "ControlsSettings" are populated into the existing objects only when they are present. The dictionary lives in a variable called `o`, which says nothing about what it holds. I'm renaming it to `entries`, since it is the set of top-level keys. A subclass that reads Pid, Vid and FanCombo after calling the base method uses the same pattern and the same name, so it gets the same rename. Other one-letter or generic locals nearby also get meaningful names: `a` for a record index, and `obj` for a created metric instance.

This is a local rename only. I keep every null-conditional, every GetValueOrDefault call and every `??` fallback exactly as it is. That way a null settings token still produces default WindSettings and skips both populate calls. No test needs to change. The existing settings round-trip tests, if there are any, should still pass. I just build and confirm nothing else referenced the old names.